The shooting and bazooka handlers in DragLevel (ShootGun, ShootGun2, Bazzuca, Bazzuca2), along with the drone-reset code that freezes rotation and restores gravity, reach transforms through redundant chains. Examples are `.transform.parent.transform`, `.transform.transform`, and a `GetComponent<Transform>()` on something that is already a Transform. These read as if they do something special when they don't, and they make the methods harder to scan. I want these accesses simplified so the code is cleaner and easier to maintain, with gameplay behaviour unchanged: bullets spawn at the same point, facing checks work the same, and tags and destroys happen the same way.

Today each gun method checks which way the holder faces by reading `objeto.transform.parent.transform.localScale.x`. ShootGun and Bazzuca compare it to -1, and ShootGun2 and Bazzuca2 compare it to 1. Each one then spawns the bullet at the x and y of `objeto.transform.transform.GetChild(0)` with z forced to 0, using `objeto.transform.rotation`. The bazooka variants also set the parent's tag to "Untagged" and destroy that first child. In the drone reset, the method sets `freezeRotation` and a `gravityScale` of 2.0f on the parent's first child's Rigidbody2D. It then resets rotation by calling `GetComponent<Transform>()` on that child.

None of this is a bug, just noise. `Transform.parent` already returns a Transform, and a Transform's `.transform` returns itself, so `parent.transform` and `transform.transform` are identities. `GetChild(0)` also returns a Transform, so asking it for its Transform component only adds a lookup. Dropping these steps gives the same objects. The only runtime effect is skipping a few property calls and one component lookup.

I'm keeping the scope narrow on purpose. The code invites bigger refactors, such as caching `objeto.transform.GetChild(0)` in a local, merging the four near-duplicate methods behind a direction parameter, or replacing the exact float comparison against ±1 with a sign test. Any of those changes either structure or semantics. A sign test would accept scales like -0.5 that currently fail the check. Merging methods could break inspector or UI event bindings that probably reference these public method names. The same concern means keeping the signatures exactly as they are. The Rigidbody2D `GetComponent` calls stay too, since those are real component lookups.

Edge cases stay the same as before: if `objeto` has no parent or no children, the same exceptions occur at the same points. In the bazooka methods the order of instantiate-then-destroy is unchanged, so the spawn position is still read before the child goes away. A quick check should confirm that, with the holder's x scale at -1 and then at 1, only the matching method spawns a bullet, at the child's x and y with z of 0. The bazooka variants should untag the parent and remove the child, and the drone reset should still leave the child with identity rotation, frozen rotation and gravity scale 2.